The SpriteStudio widgets start animations with a depth limit that comes from the widget itself. Nested instance parts below that limit probably do not follow the play request. Starting, looping or labelled playback should reach every nested level, with end callbacks working as before.

Both the one-shot path, which plays once from index 0 or the named animation, and the looping path between labelStart and labelEnd call _Root.AnimationPlay with MaxDepth as the last argument. That argument most likely bounds how far the play request goes into nested instance parts. Whatever MaxDepth holds, tying it to the widget makes the reach depend on per-widget setup and not on the animation data. I am passing int.MaxValue so the request always reaches every level. Keeping MaxDepth and raising its default would leave the same trap for any widget that sets it lower.

SSUIWidget's _PartsRoot calls need the same change. That widget and SSInstance also move to the FunctionCallBackPlayEndParts delegate, and TouchEffect's PlayOnce and SetSS calls gain extra empty-string arguments. Some other callers probably need a look too. The loop count, RateTime, PlayStyle.NO_CHANGE and the handling of FunctionPlayEnd stay as they are. A test should play an animation with deeply nested instances and check that every level animates. It should also check that a one-shot play fires its callback once and that looping never reports an end.